The shared base object `cSPI` and its `SPIBase` type are moving several members to a new naming prefix. These are the terminate-program flag, the critical and warning error counters and their maximums, the program name, the product id, the `SPIErr_*` error-detail fields, the thread exception, and the program-id enumeration. This module still uses the old `SPI_`/`SPIErr_`/`SPIProgramIds` names, so it won't build against the updated base. Every reference here needs to point at the new names (`MELRADEX_TerminateProgram`, `MELRADEXErr_Number` and so on). Termination, error counting, error-message text and permission checks must behave exactly as they do today.

Right now this module reads and writes a handful of `cSPI` members in many places:
- `SPI_TerminateProgram` guards the early returns in `ServiceSet_ConnectionLost`, `ServiceSet_LockListFromService` and the journal-flush routine. It also drives `SyncStatus` to `eixTerminate` in the function near the top, and in the cancel-package handling it either forces `Environment.Exit(0)` or gets set to True.
- The severity handler increments `SPI_ErrorCountCritical` or `SPI_ErrorCountWarnings`. When a counter reaches its maximum (the test is `>=`), it sets the terminate flag.
- The message builder pulls `SPI_ProgramName` into the title and `SPIErr_Number`, `SPIErr_Description` and `SPIErr_Source` into the body.
- The message builder also clones `SPI_ThreadException`, clears it through `DebugNotify`, and restores the clone.
- The browse-folder and browse-archive commands compare `Command.ProgramType` against `SPIBase.SPIProgramIds.SureSyncFiles`.

The need is purely one of naming. The base class is being moved to the `MELRADEX` prefix for this group of members. The reason for that particular prefix is unclear from here, but the callers have to follow it. Other modules change the same way: the folder-search code, the initializer and `RootPathItem` all switch to `MELRADEXErr_Number`, `MELRADEX_ThreadException`, `MELRADEX_ProductId`, `MELRADEX_ProgramName` and `SPIBase.MELRADEXProgramIds`. This module has to match them or the build breaks.

One alternative the code suggests is to keep the old names on the base class as forwarding properties and leave callers alone. I'd rather not. Two names for the same terminate flag and error state invite mixed usage, and the other modules are already moving to the new names. A straight rename at each call site keeps the logic untouched, so nothing about control flow can drift.

I need to be careful about scope, because not everything with an `SPI` prefix is renamed. Several members keep their current names: the methods `SPI_ErrClear`, `SPI_ErrAttach` and `SPI_ErrRaise`; the module-level `SPI_Msg` and `SPI_MsgEnabled`; and `cSPILog`, `ProductName`, `ProductVersion`, `SPIBase.DBDateZero` and `SPIBaseW.DecodeAPIError`. The renamed set here is only the terminate flag, the four error-count members, the program name, the three `Err_` fields, the thread exception and the program-ids enum. The comment beside the `DebugNotify` call names the thread exception, so it should use the new name too; that keeps a later search for the old names clean. Everything else must stay byte-for-byte the same, in particular:
- the negative-number branch that negates the error number and formats it as hex;
- the `>=` threshold comparisons;
- the `Clone()` before the clear, which stops the exception being overwritten.

Beyond this file, I still need a project-wide search for leftover `SPI_TerminateProgram`, `SPIErr_`, `SPI_ThreadException`, `SPI_ProgramName`, `SPI_ProductId`, `SPI_ErrorCount` and `SPIProgramIds`, including in comments. I haven't checked whether any of these names are also used through reflection, configuration or strings. That needs a look before I assume the compiler catches everything.

For tests, a clean build is the first gate. Beyond that, I want checks that pin down behavior:
- Driving critical errors up to `MELRADEX_ErrorCountMaxCritical` sets the terminate flag.
- The same holds for warnings against their maximum.
- An unknown severity is forced to Error and counted as critical.
- The assembled error message still contains the "Error Number:" and "Error StackTrace:" text for positive and negative numbers.
- The thread exception survives the `DebugNotify` clear.
- The browse commands still reject a program type other than `SureSyncFiles`.